Setting the mixer-cal attenuator through this property is unreliable when validation fails. If the validator fails with anything other than a VNAArgumentException, the stored attenuator can end up overwritten, possibly with zero, and subscribers still get a change event. A rejected set should leave the previous attenuator untouched and raise no event. An accepted set should store the step-rounded value and notify as it does now.

Right now the setter writes the raw value into `attenuator` before calling `attenValidator.Validate`. It relies on a catch and a finally block to undo that write. The catch only handles VNAArgumentException: it restores `previousAttenuator` into `attenToUse`, marks the set as rejected and rethrows. Any other exception skips the catch. The finally block then stores whatever `attenToUse` holds, which is 0 or whatever Validate wrote before failing, and `rejected` is still false, so `FireEventIfNeeded` fires for a set that failed. On top of that, the raw unvalidated value sits in the field for the whole time Validate runs.

The catch could be widened, but the store-then-undo shape is the real cause. I'll validate first and assign only when Validate returns normally. Any exception then leaves the field as it was and suppresses the event, with no bookkeeping needed. An accepted set still notifies even when the stored value is unchanged; I'm keeping that on purpose. Tests should check four things. A rejected value keeps the prior attenuator and raises no event. A validator throwing some other exception type does the same. An accepted value is stored rounded to the attenuator step. Re-setting the current value still fires the event.